The code-behind for the system time view is hard to read because of cryptic local names. The result-display delegate is called `a`, the offset list is `l`, and the day lists are `lm`. The two month selection handlers also declare a `cb` ComboBox cast that they never use. Please clean this up with descriptive names and remove the dead locals, so the handlers read clearly to the next maintainer. The behaviour must stay exactly the same: the same offset values, the same day ranges and the same dispatcher call.

In `mSingle_ShowSystemTimeResultEvent`, a delegate named `a` updates `timepicker.ValueStr` from the result's `SystemTime_Info.TimeStr`, among other work, and is queued with `Dispatcher.BeginInvoke`. `com_offset_Loaded` casts the sender to a ComboBox and gives it a list `l` holding 30, 60, 90 and 120. Each of the two month `SelectionChanged` handlers casts `sender` to `cb`, never uses it, and fills a list `lm` with 1 through `maxd` (31). That list then becomes the ItemsSource of `com_startdate` or `com_enddate`. Nothing is broken. The names just hide what each value means, and the unused casts suggest the sender matters when it doesn't.

I'll rename the delegate to `showResult`, the offset list to `offsets` and both day lists to `days`, and delete the unused `cb` in the two month handlers. I'm keeping the `cb` in `com_offset_Loaded`, since there it actually sets ItemsSource. The two month handlers are nearly identical, and I could fold them into one helper or make the day count depend on the selected month. That would change structure or behaviour, so I'm leaving it for a separate decision. For now both keep the fixed 31.

All of these are locals, so I expect the renames to touch nothing outside their own methods. I'll still check the XAML to make sure nothing binds to them. Removing `cb` takes away an `as` cast that was never read, so runtime behaviour shouldn't change. A test, or a quick manual check, should confirm that the offset combo still lists 30, 60, 90 and 120, that both date combos list 1 to 31 after a month is chosen, and that a system time result still updates the time picker on the UI thread.